The economy journeys J30 to J37 have almost no coverage: the economy tests only check that the town starts with its stored wood, stone and a container. We want tests that play the economy through the host's Meadow the way a player would. Citizens should mine the rock, fell the tree and carry its logs to storage. The panels should list the town's items with the right counts. The town should craft a berry pie, with cancelling refunding the ingredients. The kiln should turn wood into charcoal, and the farm plot should be planted, grow and be harvested. A citizen should fish at the spot. A ripe crop that nobody harvests should wither.

Today the only economy test starts the level and asserts the stored counts of wood and stone and that containers exist. Nothing exercises the journeys themselves. Each one needs a citizen to be ordered, or to take a job on its own, and then game time has to pass until goods end up in storage. I want one test per journey, driven through Play.Lines so that orders arrive the way the player gives them ("left Leandra(1)", "right Rock", "click CraftingButton").

The awkward part is deciding what "reached storage" means. A final inventory count is not enough. The kiln burns wood while citizens haul it, crafting takes berries out, and the same good can go in and out between two checks. So I'll add a small listener on kGatherableChangedInInventory that records only the increases per watched item since it started. That is how the inventory panel learns of changes, so it counts what a player would see arrive. Waiting uses an Until helper that advances half an hour at a time and stops either when the condition holds or when its hour budget runs out, so a broken journey fails instead of hanging. Finding objects in the world goes through their CatalogReferenceComponent.

Some edge cases shape the assertions. Charcoal may still be sitting in the kiln's slots when time runs out, so I count stored plus placed charcoal and require at least two. The wood count should also have dropped by at least two. For the tree I want exactly three logs stored, none left on the ground, the tree gone, and Leandra carrying nothing. Harvested carrots come out as a stack of two per bed, so I count stored carrots plus the CurrentStacks of stacks on the ground. The farm test records each growth phase it observes on the way, so it can assert that it saw both GROWING and HARVESTABLE. For the panels I capture the screen dump by pointing Play.Output at a StringWriter. Then I find each item's row by its localized Name line and check that its Count matches GetCanonicalsInInventory, plus the 100 gold in the inventory panel.

Withering needs a plot no citizen will reach. I'll place a farm plot far off at (45, 0, -45) under the decorations parent during level start, give it a catalog reference and an id, and tend its beds directly as a farmer would. After 3.1 hours it should be harvestable. After a further 6 it should be withered, with every bed tendable again.

The tests also need changes on the content side. The farm journey orders one bed, waits, then the other. For a citizen to go on with the player's work and finish a neighbouring bed, the citizen's HistoryTrackerComponent has to track User_Directed_Action and Work_Item, one entry each, appended to whatever it already tracks. The carrots' growing phase comes down from three hours to two, and the content comment changes to match. That probably helps the plant-grow-harvest sequence finish within the waits the farm test allows, but I should confirm the timing by running it.

The tests should pin the crafting behaviour down exactly. Two recipe clicks leave 4 berries and one queue item with two repeats. Cancelling restores 10 berries and empties the queue. One more click yields exactly one pie and an empty queue. Mining should lower the rock's durability below 4 and store stone, and fishing should store fish and leave the spot below 3 stacks.